The lot reassessment action, where the user enters a new price and a reassessment document is created and opened, exists as two identical copies in two inventory view models. The doc comment names the stock list and the shelf life report as its users. Any fix or change to this flow has to be made twice and can easily drift between the screens. The flow should have one shared implementation, and both screens should keep behaving exactly as they do now.

Each of the two inventory view models has a reassessment handler. The handler returns early when CanReassessment is false. Otherwise it opens EditStock on a copy of the current stock in EditRetailCostAndQuantity mode, with IsEnabledReassessmentLineQty off. If the retail cost is unchanged it warns "Цена товара не изменилась" and stops. If the cost changed, it resolves the address from Addresses and falls back to stock.Address. It then builds a ReassessmentDoc, runs CreateReassessmentDoc, adds the line in a Session, notifies the changes to ReassessmentDoc and Stock, and navigates to EditReassessmentDoc. The two bodies are word for word the same.

I will move this body into a protected async method that takes a Stock, in the common base view model. That is where ExecuteAsync, Session, Manager, Shell, App, Login and Addresses probably live. Both handlers then keep their own CanReassessment guard and pass CurrentItem.Value. The base file needs the new usings for Linq, Tasks and the inventory, results and dialog types. A test should confirm that an unchanged price only warns, and that a changed price creates the doc and navigates the same way from both screens.